The hierarchy-display helpers in the UI business logic use casual loop and local variable names such as `childKid` and `kiddos`. These names say nothing about what the variables hold, which makes the view-model walk and the data walk harder to tell apart. The variables should get descriptive names, and behaviour should stay exactly as it is.

There are two recursive helpers. One walks `child.Children` on the view-model side and calls `GetChildrenHierarchyFromCubbyVm` on each entry. The other takes `cubby.Data.Children`, stores it in a local called `kiddos`, and calls `GetChildrenHierarchy` on each entry, while pushing onto `circularSafety` and building an indented `displayString`. Both loops name the loop variable `childKid`, even though one iterates view models and the other iterates data objects. That shared name makes it easy to mix up which recursion you are reading. I'll rename the view-model loop variable to `childVm`, and the data-side local and loop variable to `dataChildren` and `dataChild`, so each name reflects its source.

This is a pure rename. The recursion depth increment, the spacing, the `\r\n` joins and the circular guard all stay as they are. Nothing outside these methods should reference the locals, but other files in this pass probably carry similar renames, so I'll grep for leftover `kiddo`/`Kid` names. No new test is needed. The existing hierarchy-string output should be unchanged, and comparing it before and after is enough.